The town job tests have no coverage for restoring a broken decoration. After quest loc01q00 is done, the broken bush should offer its restoration to a normal bush for 50 dust. With too little dust, tapping upgrade must show the "not enough currency" offer with the exact shortfall and must spend nothing. Once the player has enough dust, the restoration must spend it and leave a level-1 bush in the broken bush's cell. This flow can break silently today, so it needs a regression test.

The existing TownJobTests drive the game through Play with saved states such as FirstPuzzleDone. They tap HUD elements and assert on State.current and on the map controllers. None of them goes through restoring d_bush_broken. To get there, the quest loc01q00 has to be finished: open the quests button, win the level, then take the reward from the popup over the fog. The test reaches that popup through the GameLocationsManager darkness part 30 and sends OnClick to it, then waits a few frames so the state settles.

For the shortfall case I set GameCurrency directly to 40 with a SafeInt. No job in the town gives dust back quickly, so this is the simplest way to land short of the 50 price. Selecting the broken bush should show "50" on the upgrade price label. Tapping upgrade should open a NoGameCurrencyWindow with m_amount equal to 10. The dust must stay at 40 and the broken object must still exist. I close the window with its m_closeButton so the later taps are not blocked.

To reach exactly 50, I collect the garden's prize through the InformerGarden HUD. I take the single entry in Town.prizes and assert the balance is 50, which shows the prize gives 10 dust. Then I select and upgrade again and let the cut-scene run for a few frames. After that the balance should be 0, the broken MapObject should be destroyed, and cell (54, 46) should hold a d_bush at level 1. That cell is probably where the broken bush stands, so the coordinates need checking against the save. The test ends with play.NoFaults() to catch any errors logged along the way.